The whitelist line in ComplexLoader is nearly unreadable. Redundant casts to Component wrap each step of the chain from the current zone's slide to the root of the doorway's attached piece. It should read plainly, with the same object still whitelisted so the piece survives the level unload.

Right now WhiteListObject comes from a chain that casts the slide entry to Component, then casts the DoorWay1's attachedTo to Component, then casts transform.root to Component before taking its gameObject. Each of these is probably an upcast to a type the value already is. If so, they add nothing, so GetComponentInChildren, gameObject, transform.root and gameObject resolve to the same members with or without them. The only value is the root GameObject, which then goes to LevelGenManager.AddToWhiteList.

I drop the casts and keep the chain as it is. Indexing with zoneLevel - 1 and reading attachedTo behave as before, including null references and bad indices. I don't add null checks, because that would change behaviour in a pure cleanup. I do still need to confirm that slide's element type and attachedTo's type expose these members directly, so that the call chain compiles as written. The same cleanup, removing casts that do nothing, is going into other scripts alongside this one.